The lobby table test checks the seen hand's rank text, but it never checks what the player's own cards actually look like once they are seen. Nobody confirms that the three faces end up showing the right sprites and lying flat after the flip finishes. Nobody checks either that in the next hand a card swapped for a joker shows its joker face once seen. The test should pin both down, so a broken flip or a missing joker face gets caught.

Today the AHandWithThreeSeats test taps the see button and delivers TakeSendSeen for ravi. It then asserts only that handtext reads STRAIGHTRUN. The Seat helper reports the name, the chips and how many card images are active, not which sprite each shows or its rotation. So a flip that leaves cards half-turned, or shows the wrong face, would pass. I want a second small helper that joins each card image's sprite name with its transform's y Euler angle. That makes "flat and correct" one string to compare.

The flip is animated. I let time pass with EngineHost.RunSeconds(1) before reading the faces, then expect SEVENSPADE, EIGHTSPADE and NINESPADE, all at 0. That only works if the seat's speeds are set. LobbyScene builds the TeenPattiPlayer seats, so it needs animspeed, scalespeed and rotatespeed values, probably because they otherwise default to zero and the flip never completes. Whether one second is enough at those speeds is worth checking when I run it.

Then, after the hand packs, I extend the test into a next hand. I deliver FlushPreviousCard, then Playercards with SEVENSPADE, EIGHTSPADE and TWOHEART. Next comes ReplaceCard naming HIGHJOKER, index 1 and EIGHTSPADE, and after that TakeSendSeen. After the same wait, the middle card should read EIGHTSPADEJOKER at 0, with the others unchanged. This pins down that a replaced card picks up its joker sprite on seeing and still lands flat. The exact argument shape of ReplaceCard should be checked against the handler.